The sync window in the tray does not respond to anything. Clicking Run, View Log, Show or Exit in the tray menu does nothing. The details panel's close button does nothing. The schedule timer ticks without ever starting a sync. The background worker's work, progress and completion steps are never reached, so no progress is reported and the menu is never restored after a run. The handler methods all exist, but none of them is tied to its control or component. Every one of these actions should work, and each should run exactly once.

The form's controls and components are declared WithEvents. ScheduleTimer and CloseButton clearly are, and the menu items and Worker probably are too. The form also has the methods that should react to them: StartSync, RestoreWindow, CloseAndExit, RunScheduled, OnWorkerDoWork, OnWorkerProgressChanged, OnWorkerCompleted and ToggleDetailsPanel. None of these methods has a Handles clause, and nothing I rely on calls AddHandler for them. So a click, a timer tick or a worker event reaches no code. Because the worker events are never handled, the ReportProgress calls in OnWorkerDoWork never update the UI. The re-enabling of SettingsMenuItem and the showing of ViewLogMenuItem in OnWorkerCompleted never happen either.

I plan to put a Handles clause on each method. The alternative is AddHandler calls in the constructor or Load. Handles is the usual VB pattern when the fields are already WithEvents, and it keeps the wiring next to each method. The mapping is: RunMenuItem.Click and ViewLogMenuItem.Click to StartSync, ShowMenuItem.Click to RestoreWindow, ExitMenuItem.Click to CloseAndExit, ScheduleTimer.Tick to RunScheduled, Worker's DoWork, ProgressChanged and RunWorkerCompleted to the three worker methods, and CloseButton.Click to ToggleDetailsPanel in the other partial file. Handles only compiles against WithEvents fields, so I still need to confirm that Worker and every menu item are declared that way. I also need to make sure the designer code does not already AddHandler any of these. If it does, the handler runs twice, which would start the worker twice or toggle the panel back straight away.

Some edge cases follow once the wiring works. RunScheduled checks _isConfiguring, and StartSync sets _isConfiguring to True at its start. A tick that comes during a manual start should therefore be skipped. CloseAndExit already ignores errors from closing the connection before it calls Application.Exit, so Exit still works when the connection is down. The worker handlers will now really run on their intended threads. All UI changes must keep going through ReportProgress, so that only OnWorkerProgressChanged and OnWorkerCompleted touch controls.

Tests should pin down that each menu click, the timer tick and the close button each call their method exactly once. They should also check that a run moves through DoWork, progress updates and completion, and that SettingsMenuItem is enabled again and ViewLogMenuItem becomes visible afterward. A second check should confirm that no handler fires twice for one event.